In ModuloControl, the loops that split a control's Tag into a table part and a field part call the string function Right without qualifying it. The lines just before them already spell it out as Microsoft.VisualBasic.Strings.Right, but these calls leave the name to resolve on its own. With the project's other code in place, that name probably no longer resolves unambiguously to the Visual Basic string function, so the module may fail to build or bind the wrong member. Every one of these calls should clearly use the string function, and field extraction should behave exactly as it does today.

Each branch of this routine handles a control type in the same way. It takes the text of abcControlSelected.Tag after its first 10 characters, using Microsoft.VisualBasic.Strings.Right. In some branches the Tag is trimmed first. It then walks that tail one character at a time, adding each character to lvStrTablaAuxiliar until it reaches "@". At that point it sets lvStrCampoAuxiliar to the right-hand part of the tail, with length Len(lvStrTagAuxiliar) - Len(lvStrTablaAuxiliar), and leaves the loop. The comment gives an example: for "PEDIDOS@FECHA", 13 minus 7 yields "@FECHA". So the field part keeps its leading "@".

The problem is name resolution. The call that takes the tail is fully qualified, but the call inside the loop is a bare Right. ModuloControl is a partial module and its other parts change along with it. The project also contains forms, and a form has its own Right member. A bare Right is therefore exposed to whatever else carries that name in scope. If any other part of the module, or anything imported into it, defines Right, the call becomes ambiguous or binds to the wrong member. The project probably has or is gaining such a member; I still need to check exactly which one, but the fix does not depend on the answer.

I will qualify every one of these calls as Strings.Right. I could instead write Microsoft.VisualBasic.Strings.Right to match the line just above each call, which would be the most explicit form. But Strings.Right is enough to pin the call to the Strings module, since Microsoft.VisualBasic is imported project-wide by default in VB. It also keeps these already long lines readable. I am not adding an Imports alias or a local helper. Neither would fit well, because the same statement repeats across many near-identical branches and each should stay readable by itself. One thing to check is whether anything else in the project declares a type or member named Strings. If so, the qualified name would itself become ambiguous, and I would need the full namespace instead.

The change does not alter behaviour. The arguments stay exactly as they are, and the length passed to Right cannot be negative here. The function is only called after the loop has added every character before "@" to lvStrTablaAuxiliar, so that string is a prefix of the tail and is never longer than it. If the tail contains no "@", the loop never makes the call, and lvStrCampoAuxiliar keeps its earlier value, the same as now. The branches that trim the Tag before taking the tail also keep their current arguments. This change touches only the Right call inside the loop.

Every occurrence of the pattern has to change, from the first branch through the last. Missing one would leave a single branch that still fails to build or binds the wrong member. After the edit, I will search the module for any remaining bare Right( call, and check the other partial parts of ModuloControl for the same pattern.

The first test is simply that the project builds with all parts of the partial module present. Beyond that, a test should pin the parsing result. A Tag whose text after the first 10 characters is "PEDIDOS@FECHA" should yield "@FECHA" as the field part, so a match against abcStrNombreCampoSelected needs that name to start with "@". A tail with no "@" should leave the field value untouched. Checking one trimmed branch and one untrimmed branch would confirm that both forms still give the same field result as before.